The main menu script in our Unity project is hard to read in a few places. The screen sleep timeout is set to a bare -1 with a comment explaining what it means. The locked-mission dialog handlers use generic names like `array` and `num` and copy the array length into a separate local for no reason. An asset load has redundant parentheses around a cast. I want these spots tidied so the intent reads directly from the code, without changing how the menu behaves: the screen stays awake, and buttons are disabled and re-enabled exactly as now.

Right now `Start` assigns `Screen.sleepTimeout = -1`, and the comment above it explains that -1 is Unity's `SleepTimeout.NeverSleep`. If the constant has a name, the comment shouldn't have to supply it. I'll assign `SleepTimeout.NeverSleep` directly and keep a short comment saying why: the screen stays on while the menu is open. The value is the same, so behaviour doesn't change.

The two locked-mission handlers share a pattern. They call `GameObject.FindGameObjectsWithTag("Button")`, store the result in `array`, copy `array.Length` into `num`, and loop to `num`, calling `GetComponent<DialogButton>().SetActive(...)` on each element. One handler passes false when the dialog opens, and `lockedMissionOkButton_OnClickListener` passes true when it closes. I'll rename `array` to `buttons` and loop on `buttons.Length` directly. The array is never changed inside the loop, so dropping `num` can't change the iteration count. I considered pulling both loops into one helper that takes a bool, since the code suggests it. I'm leaving that for now so each handler stays readable on its own and the edit stays purely cosmetic. In the OK handler the dialog is still deactivated after the search and before the loop. I keep that order, because `FindGameObjectsWithTag` only returns active objects, and moving the `SetActive(false)` on the dialog could change which buttons are found.

The `Resources.Load(...) as AudioClip` expression has extra parentheses around the whole cast. Removing them is harmless because `as` binds the same way either way.

There's no new behaviour to test here. A quick manual check is enough. On the main menu the device shouldn't dim. Opening the locked-mission dialog should disable every `Button`-tagged `DialogButton`, and pressing OK should re-enable them, same as today. Any other files touched alongside this should be checked for stray references to the old local names, though being locals they probably have none.